Texture URLs in the generated textures.json don't match where the compressed files actually land. If a texture sits under a folder named Assets inside the project's Assets (for example Assets/Assets/b.png), that folder gets dropped from its URL, so the URL points to a file that doesn't exist. Backslashes in paths are also a concern for URLs. The URL should mirror the compressed file's relative path exactly.

ConcatPathToUrl joins TextureUrlPrefix (trailing slashes trimmed) with the path after trimming its leading slashes and passing it through TrimAssetsPrefix. By this point the path is already relative to the output folder, so any Assets prefix it still has is a real folder. TrimAssetsPrefix strips it anyway. A texture at Assets/Assets/b.png compresses to Build/textures/Assets/b.astc, but its URL ends at /b.astc and misses the Assets segment. The fix is to stop calling TrimAssetsPrefix here and take the relative path as it is. I'm also converting backslashes to forward slashes, because a relative path built on Windows would otherwise put backslashes into the URL. The leading-slash trim stays so the join still has exactly one separator.

TrimAssetsPrefix is probably still used elsewhere to build the relative output path, so I'll leave it alone and only check its callers. The test should create Assets/Assets/b.png, run ConvertTexture, check that Build/textures/Assets/b.astc exists, and check that textures.json contains a URL ending in :3292/Assets/b.astc.